Under Mono the dictation app has two problems. Right-clicking the text box brings up Mono's built-in menu, not the app's own menu. Choosing the update menu item fails because the system cannot open the page. Both should work: the app's menu appears, and the user at least sees where updates live.

Right now frmMain relies on tbMain's ContextMenuStrip for its right-click menu. Mono gives every TextBox its own ContextMenu, and that one shows in place of contextMenuStrip1. Clearing tbMain.ContextMenu right after InitializeComponent lets the strip take over. I do this in code rather than the designer because the default is set at runtime by Mono. tsmiUpdate_Click calls Process.Start on the update URL. Where nothing can open URLs, that probably throws and the click fails. I'll catch the failure and show the address in a MessageBox titled APPTITLE, so the user can open the page themselves.

For tests: after the form is built, the private context_menu field on Control should be null. The strip owning tsmiJword should also be tbMain's ContextMenuStrip. The update click should show exactly the URL. The dialog-answering helper also needs to close dialogs that never get answered, so a failing run doesn't hang.